The household form (frmBelcho3) can only clear its entry fields as part of loading an existing record for editing. There is no way to get a blank form for entering a new household without also running the edit load. Clearing should be usable by itself for new entries, while editing still starts from empty fields.

Right now FormInitEdit blanks every text box, resets the chklstSex items to unchecked, and then builds its SQL from FormName2 and loads the row. The clearing is there so that a missing row or an exception partway through does not leave values from the household shown before. Because the clearing lives inside the edit routine, a new-entry path cannot reuse it without running the load. I am moving the whole clearing block, from txtAcreName through the chklstSex loop, into its own routine, FormInitClear. FormInitEdit then calls it first, before it builds the SQL. frmOldEdit is being split the same way, with a FormInit that clears and is called by FormInitEdit.

I am only moving lines, not rewriting them, so any field that was cleared before is still cleared, in the same order. The local variables stay in FormInitEdit because only the load uses them. I still need to check where a new-entry caller should call FormInitClear. A test should open an existing household, then start a new entry, and confirm that every field and both sex checkboxes are empty. It should also confirm that editing still loads the record correctly after the fields are cleared.